Karaoke CDG playback draws the screen incorrectly. Scroll Copy packets behave like Scroll Preset, so content that should wrap around is lost. The border does not show the colour set by Border Preset, and the right-hand border strip is never painted. Playback should match the CD+G instructions.

The packet dispatch sends CDG_INST_SCROLL_COPY to Scroll with the same false flag as CDG_INST_SCROLL_PRESET. Copy should wrap the displaced pixels to the opposite edge rather than fill them, so Copy needs to pass true. The Border Preset handler reads ColorIndex and fills the edges but never stores it in BorderColorIndex. The render pass paints border pixels from ColorTable[BorderColorIndex], so any later redraw puts back a stale colour. Storing the index inside the handler fixes that at its source, which is better than re-reading the packet elsewhere. In the render condition, the right edge tests w >= CDG_FULL_WIDTH. The width loop probably never reaches that value, so the right column never gets border colour. Using CDG_FULL_WIDTH - TILE_WIDTH matches the left strip, which is the columns w < 6.

Tests should play generated .CDG files through CDGPlayer into a PictureBox. They should check that the rightmost columns take the Border Preset colour. They should check that this colour survives a later redraw, such as a scroll. They should also check that Scroll Copy wraps a tile to the other side while Scroll Preset fills it.